In the deck shop, every map location shows as unlocked no matter how far the player has progressed. Locations such as downtown should stay locked until the player completes their unlock rule. Until then the shop should show the locked screen instead of the collection list.

Right now GUIDeckShopCollectionScreen sets isUnlocked to true whenever it finds a map for the selected location. It does read map.comingSoon, but the map's unlock rule is never checked. The locked-screen path exists but is never reached for a real map, so downtown's decks are browsable and buyable from the start. The fix is to take the unlocked state from ProgressionManager.instance.IsRuleComplete(map.unlock). That way the rule data already attached to each map decides the result, and I don't need to special-case any location or add a separate flag. The null-map branch stays as it is.

The existing MenuListTests flow clicks button_downtown and goes straight to buying from the list. That would now fail. The test should first assert that screen_locked is active and the list is hidden. Then it should complete downtown's unlock rule (318692004) through ProgressionManager, click again, and assert that the locked screen is gone before the purchase steps continue. This pins down both the locked state and the unlocked state.